Three things break in the scenes this file builds. A tap on the end-of-day trigger never reaches the day cycle, so a player cannot end the day by tapping it. The achievement badge counts from achievement states that nothing keeps up to date, so its number can be wrong. And loading a saved game from the main menu can bring the in-game menu back while the loaded game's news is still open and should keep it hidden. All three should behave as a player expects: the day ends on a tap, the badge shows the real count, and the menu stays hidden behind the news.

The day cycle's end-day trigger is now a separate child object named "EndDayTrigger" under the DayCycle object, and Clickable puts the collider on that child. The tap handling probably only tells the object that owns the hit collider, so the tap never reaches DayCycle.OnUserClick. I could make the child forward its taps, but it is simpler to put the collider on dayObj itself and rename the collider "EndDayTrigger". That keeps the name that tests and lookups use, and a tap on it lands right on the DayCycle component. I still need to check that nothing else puts a collider on dayObj. I also need to check that any code that finds the trigger by name is fine with it no longer being its own GameObject.

For the achievement badge, nothing else updates the achievements' states, so the counter reads stale data. The other ReadCounter badges, such as the deco badge, should not pay that cost. So I will add a flag on AchievementReadCounter, updateAchievementsWhenUpdatingCount, that makes it refresh the states before it counts. I will set the flag only on the one badge here. To do that in one line, Badge<T> has to return the counter it creates and not void. The deco badge call can ignore what it returns. The flag and the refresh itself belong to the counter class in another file.

The popup setting is the harder one. Right now hideIngameMenuWhenOpen is true for every type except Notify and NotifyLowStars, so MainMenu and LoadAndSave hide the in-game menu too. When the load popup closes after a saved game loads, its closing probably shows the in-game menu again. That happens after the loaded game's news has hidden it, so the news popup ends up with the menu showing beside it. These two menu popups only open outside the game, so they have no reason to touch the in-game menu. Leaving them out of the condition is the narrowest fix. It does not touch the whole hide/restore system, which is what I would have to change if I made it reference-counted. I still need to check that the in-game menu is already hidden whenever the main menu shows, for example after tapping HomeButton, since the main menu popup will no longer hide it itself.

Tests should cover all three cases. Loading a slot and then closing the news should leave the in-game UI, like StarsText, showing the saved values. Before the news closes, the menu should stay hidden. Tapping the end-day trigger should end the day. Opening the achievements should make the badge count match the achievements that are actually unread. The back-key paths through the main menu and the load popup should still act the same.